The dropdown helpers set_dropdownlist_number and fill_dropdownlist use misleading local variable names. An ArrayList of numbers is called "day", a DropDownList is called "month", and a list of arbitrary items is called "month". This is confusing for anyone reading or maintaining the code. The names should describe what the variables actually hold, and behaviour must stay exactly the same.

Today set_dropdownlist_number builds an ArrayList of the integers from n0 to n1 inclusive as strings. It finds the DropDownList by id and binds the list to it. The locals are named "day" for the number list and "month" for the control, so they were probably copied from a day/month picker and never renamed. fill_dropdownlist already names its control "list", but it collects the non-empty entries of items into an ArrayList called "month". None of these names matches what the helpers are for.

I'll rename the locals to neutral, descriptive names: "numbers" and "list" in the first helper, and "values" in the second. That keeps "list" for the control in both helpers, so they read the same way. This is a purely local rename. The method signatures, the inclusive loop bound, the empty-string filter and the DataSource/DataBind calls all stay as they are, so callers need no change. The only check needed is that the pages still compile and their dropdowns populate as before.